Two app-constants properties, AdjustEventsToTrack and BoardPositionFinderMap, hand callers the protobuf wrapper message types instead of plain dictionaries. Callers must unwrap them and guard against null themselves. These properties should expose ordinary string-to-string and int-to-string dictionaries and never return null.

Today AdjustEventsToTrack returns M.adjustEventsToTrack typed as stringTostringDictionaryMessage, and BoardPositionFinderMap returns M.boardPositionFinderMap typed as IntTostringDictionaryMessage. Every consumer has to know about the wrapper, reach into its data field, and handle the case where the message field was never set. The neighbouring properties, such as AssetBundlesToUnload, already return plain framework types, so these two stand out. Another file builds an IntToIntDictionaryMessage by assigning its data field, so the wrappers probably carry their content in data.

I'll change both return types to Dictionary<string, string> and Dictionary<int, string>. Each getter returns M.<field>.data when the message is present, and a fresh empty dictionary when it isn't. An empty dictionary is better than null because callers can iterate or call TryGetValue without a guard. One catch is that a present message whose data is null would still pass through as null, so it is worth checking whether the wrapper always initialises data.

The callers that currently take the wrapper types, or that read .data themselves, need updating. A test should cover three cases: an unset field gives an empty dictionary, a populated field gives its entries, and lookups by key work.